There is no test showing that ticking the serial-number tracking box on a product's stock tab and saving actually stores the product as serial-tracked. Add coverage for this, so that a broken binding or save path cannot silently drop the setting. Such a drop would lead to later stock movements being taken without serials.

The stock tests already open a shop, add a product, edit it through EditAsync, switch tabs with ShowTab and save with Press on page.SaveLabel. None of them covers the serial-tracked checkbox. I want a UI-level test that goes the whole way: find the visible CheckBox whose content equals page.SerialTrackedLabel, set IsChecked, save, and then read the stored product back through shop.Host.Products.Find. I match on the label instead of an index because the view probably holds other checkboxes, some of them hidden on other tabs, and filtering on IsEffectivelyVisible keeps Single from being ambiguous.

The save is asynchronous, so I poll with StartTests.Until, passing page.Status as the diagnostic. Before touching the tab I wait until page.ProductUid equals the product, so the page has finished loading. The test should pin down that the stored SerialCaptureMode becomes OneCode, since that is what a single ticked box is expected to map to. That last point is an inference, and the domain mapping still needs a look.